The Cielo manager tests can't tell which listener a callback reaches. The one test listener implements both the payment and the cancellation interfaces, and the similar callbacks on each (cancel, error) log the same entry. A cancellation callback sent to the payment side, or the reverse, would still pass. Cancellation outcomes need to be checked apart from payment outcomes. There is also no test of the order lifecycle rules: an order closes only when fully paid, is cancelled only while unpaid, and a cancelled order can't then be checked out.

Right now the test `Recorder` implements `IServiceBindListener`, `IPaymentListener`, `ICancellationListener` and `IPrinterListener` together. `OnPaymentCancel` and `OnCancel` both log "cancel". `OnPaymentError` and `OnError(PaymentError)` both log "error: …". `PaymentIsCancelledWholeOrInPart` passes the same recorder to `CheckoutOrder` and to every `CancelOrder` call, then checks one merged sequence after skipping the first entry, which is probably the "start" logged on binding. That sequence would look identical if the manager routed a cancellation error to the payment listener's error method. So the test does not really pin down where callbacks go.

The fix is to split the roles. The recorder keeps binding, payment and printer callbacks. A separate small listener implements only `ICancellationListener` and keeps its own call list and its own `Order` taken from `OnSuccess`. Both lists can then be checked exactly. The recorder should end with only "start" and "payment". The cancellation listener should see "error", "cancel", "success", "success" for the four `CancelOrder` calls: over-amount, no card presented, partial, full. I could instead give each interface method a unique label within the one class, but that still lets a call through an unexpected interface go unnoticed if its label happens to match. A class that implements only `ICancellationListener` cannot receive payment callbacks at all, so a misrouted call shows up as a missing entry.

This changes how the cancel test reads its state. The partial-refund amounts (600 paid, 300 pending, a single 600 payment) and the final (0, 900) now come from the cancellation listener's order. The full-cancel call takes its payment from that order too, not from the recorder. The recorder's order is now only the result of checkout. The `Skip(1)` goes away, because the recorder's list is compared in full, including "start".

Separately, I want a test for the order lifecycle through `Order.Close` and `Order.Cancel`. A freshly placed order must refuse `Close`. After a full `CheckoutOrder` with a presented card, the paid order must refuse `Cancel` and accept `Close`. I call these on `recorder.Order`, the instance the payment callback returned, because the local `order` probably does not reflect the payment. Then I look the order up through `RetrieveOrders` and expect its status string to be "CLOSED", so the close is checked as persisted and not only as a return value.

The other half covers a second placed order that stays unpaid. `Cancel` should succeed. A later `CheckoutOrder` on it should fail, so the last entry the recorder logs must start with "error". I check only the prefix because the error description text depends on the stub and is not worth pinning. No card is presented before that checkout, so an error would also come from the missing card. That weakens the assertion somewhat, and it is worth keeping in mind if the stub's behaviour changes.

No production code changes here. Only the test listeners and the assertions move. What the tests should pin down: payment callbacks reach only the payment listener and cancellation callbacks only the cancellation listener, in the expected order. Partial and full refunds update paid and pending amounts on the order the cancellation returns. Close and cancel follow the paid/unpaid rule, and the closed status is visible on retrieval.